The private fields of ExternalProgram (_ExternalExecutionList, _UserName, _Password, _UseCurrentUser) mark XmlIgnore with a partial namespace, Xml.Serialization. That depends on how "Xml" resolves from wherever this class sits, and can break or bind to the wrong thing. The attributes should resolve the same way regardless of imports or surrounding namespaces.

Each of the four private fields in ExternalProgram has three attributes: XmlIgnore, Browsable(False), and DesignerSerializationVisibility(Hidden). The two ComponentModel attributes are already written with full System.ComponentModel names. XmlIgnore is written as Xml.Serialization.XmlIgnore, which only works if "Xml" resolves to System.Xml in this file's context. VB resolves a partial name through imports and enclosing namespaces. If the project, or a referenced assembly, has its own namespace or type named Xml, the attribute can fail to compile or bind ambiguously. Writing System.Xml.Serialization.XmlIgnore removes that dependence and matches the fully qualified style of the neighbouring attributes.

I am changing only the namespace prefix. The attribute type, its placement, and the fields stay as they are, so serialization behaviour should not change. I could add an Imports System.Xml.Serialization line, but that still depends on file-level imports and would read differently from the ComponentModel attributes, so full qualification is cleaner. Other classes probably use the same short form and may need the same fix, which still needs a look. A useful check is that the project compiles, and that serializing an ExternalProgram still leaves out the four ignored fields.